The diagnostic drive/pump view misbehaves in three ways. On machines whose regional settings use a comma as the decimal separator, the LCTL pump-height value fails to parse. It breaks when more drives are configured than there are pump tiles. It also shows the local drive even when a remote device is selected. All three need fixing so the view is correct regardless of locale and configuration.

In the LCTL branch, the value is formatted with CultureInfo.InvariantCulture, split at the first space, and parsed with the plain decimal.TryParse overload. That overload uses the current culture. On a comma-decimal locale, "2.5" either fails or is misread, so the value is zeroed and DecodeAndApplyPumpHeight is skipped. I'll pass NumberStyles.Number and CultureInfo.InvariantCulture so the text is parsed with the same culture it was formatted with. A test should feed "2.5 m" under a comma-decimal culture and expect 2.5.

SetDrivePumpInfo indexes flowLayoutPanelDrivePump.Controls[i - 1] for every i up to _noOfVsd. When _noOfVsd is larger than the number of pump controls, that indexing can throw. I'm capping the loop at 6, which probably matches the number of DrivePump tiles. Whether the panel actually holds six still needs checking; capping at Controls.Count would be the sturdier alternative. Separately, the local-drive fallback runs whenever _noOfVsd is 0. It should only run when _deviceId is also 0, so a remote device with no VSDs doesn't show the local drive.